The column chooser dialog in the welding management pages no longer builds. It calls a user column settings service under the name Sys_UserShowColumnsService, and that name does not match the service the business layer provides. The same broken call also appears in the sibling column dialog and in the point management page that reads the "P" setting. The dialog should build again and keep working as before: it loads, saves, updates or deletes each user's single "P" column record.

Today the dialog's load handler binds cblColumn, asks the service for the current user's record with ShowType "P", and ticks the stored columns. On save it trims the trailing comma. It then either creates a new Sys_UserShowColumns record with UserId, Columns and ShowType "P", or updates the existing one. If nothing is ticked, it deletes the user's record by ShowColumnId instead of storing an empty string. All of these calls go through BLL.Sys_UserShowColumnsService. The failure is a naming mismatch: the service in the business layer is probably exposed as UserShowColumnsService, with the same GetColumnsByUserId, AddUserShowColumns, UpdateUserShowColumns and DeleteUserShowColumns members. So the logic is fine and only the class reference is wrong.

I could add a thin Sys_UserShowColumnsService wrapper in BLL that forwards to the real service. That would leave two names for one thing, though, and every future caller would have to pick one. Pointing the callers at the existing service is smaller and clearer. The model type Model.Sys_UserShowColumns keeps its name, because only the service class is misnamed.

The rename has to be consistent across the pages that share the setting. The point management page reads the "P" record both on load and in Window4_Close, so if it used a different name it would redraw from a different record than the dialog saves. The other column dialog, which uses ShowType "2", has the same bad reference and needs the same fix. Other missing BLL members in this project probably need separate attention. To test: the project compiles; saving ticked columns creates the record and reopening ticks them again; saving again updates that record rather than adding a second one; and clearing every box deletes the record.